The map pin kinds have been renamed across the app, and the booked-trip globe still uses the old names (Open, Origin, Fleet). As a result it no longer compiles against the new pin kinds. Booked airports, the chosen trip's first stop, and the repositioning aircraft should keep the same roles and look on the globe, only under the new names.

In BookedEarth, each marked airport gets a pin role. Airports the chosen trip does not touch are Open. The chosen trip's first stop is Origin, and its later stops are End. When the aircraft is flown empty from an airport that has no booking mark, that airport gets an extra pin of kind Fleet, inserted at the front of chosenBound. Its id is "aircraft:" plus the registration, or null. The EarthPinKind names are being changed project-wide, as other callers show: Arriving becomes Aircraft, Both becomes DepartureArrival, and Stop becomes FuelStop. So I map Open to Far, Origin to Main, and Fleet to Aircraft, and End stays as it is.

This is purely a rename. I keep the isChosen test and the Same comparison against chosenStops[0], the tooltip, and the id format exactly as they are. Aircraft now also covers in-flight ownship pins elsewhere, so I still need to check whether the pin styling treats the two uses the same. A test should check that an untouched airport maps to Far, the first chosen stop to Main, a later chosen stop to End, and an unmarked jetFrom pin to Aircraft.